When a comparison result is written as a DOCX with tracked changes, the markers our revision handler places around changed content are not turned into real revisions. The converter looks up marker properties the wrong way, so it reads the wrong values or throws. It also expects type names the handler never writes, so insertions and deletions come through as plain text. On top of that, our internal "GroupDocsRevision" bookmark starts are left behind in the output. The result document should show proper insertions and deletions for runs, paragraphs, cells and rows, with no leftover internal bookmarks.

The converter walks every CustomXmlElement in the part, level by level up to the highest value found, and replaces each marker with a tracked-change element built from four marker properties: the revision Id, the operation type, the author and the date. It reads these through GetValueOfAttribute. That helper takes the property children, keeps those where an attribute's local name equals the requested name, and returns the first child's val. The condition calls First on that attribute search, so a first property child without such an attribute throws InvalidOperationException. A child that has one returns its val. But the properties on a custom XML element are name/val pairs, where the property's name sits in a "name" attribute. Looking for an attribute whose local name is "level" or "optype" matches nothing. So the lookup throws, or at best returns whatever the first child holds.

I am changing the predicate so it picks the property child whose "name" attribute equals the requested name, and then returns that child's val. That is how these properties are actually laid out, and it keeps the helper's shape. If no child has that name, the final First still throws InvalidOperationException, and I will say so in the comment. The property names themselves now come from StringTable.asf entries instead of the literals "level", "optype", "author" and "date". I will use those same entries in the max computation, in the per-level filter and in the four reads, so that all of them look up identical names. The value used as level is really the change index, and it also becomes the revision Id. So markups that share an index share an Id, and the comments should say that rather than "level". I will keep the loop and the maxLevel name as they are. Re-querying the tree on each pass still matters, because replacing an outer marker clones its content.

The second mismatch is the type. The run, paragraph, table cell and table row converters each switch on type.ToLower() against "inserted" and "deleted". The type is a ChangeType name as RevisionHandler writes it, which lowercases to "insert" and "delete". So every case falls through and the element comes back unchanged. I will change the labels in all four converters rather than mapping the value at the read site. That keeps the single switch per converter and leaves nothing to translate. Matching still ignores case. Any other type still returns the element untouched, and a null type still throws.

For the bookmarks, the cleanup collects the Ids of bookmark starts whose name begins with "GroupDocsRevision" and removes only the BookmarkEnd elements with those Ids, so the starts stay in the document. I will remove each start inside the same ForEach. That works because the matches are materialised by ToList before any removal. The ends are then found by Id as before.

Other work in the result pipeline goes with this: HTML output is converted instead of passed through, ConvertAndSave skips copying a file onto itself, and the similarity and result storage are filled in. None of that touches this converter's logic.

Tests should build a document whose markers carry name/val properties and whose type values are ChangeType names in mixed case. They should check that runs become ins/del with DeletedText, and that paragraph marks, cells and rows get the matching revision elements. Each revision Id should equal the marker's change index, and nested markers at higher indexes should still be converted. No GroupDocsRevision bookmark starts or ends should remain. An unknown type should leave the element unchanged, and a marker missing a property should throw InvalidOperationException.